The replay test in LevelProgressTests asserts more than it should. Besides checking that replaying Level02 keeps the stored progress and that points over 9000 read back as 9000, it also expects 20 coins to be banked onto a seeded 100 points. That banking claim shouldn't be part of what this test guarantees. Narrow the test to the two behaviours it is meant to protect.

The test ReplayingKeepsProgressAndPointsAreBankedOnceAndCapped does several things in one pass. It stores level 3 as completed and seeds 100 points. It plays Level02, adds 20 to Health.coinCount, raises CutScene2.showCutscene2 and clicks "continue". It then expects getLevelCompleted to stay at 3 and getPoints to be 120. After that it sets coinCount to 9050, runs CutScene3, and checks that the next level reads the value back as 9000. The 120 check ties the test to an exact banking rule at the Level02 cutscene. I'm not treating that rule as something this suite should pin down, so the test claims more than it should.

I will take out the seeded setPoints(100), the extra 20 coins and the 120 assertion. I will rename the test to ReplayingKeepsProgressAndPointsOver9000ReadBackAs9000 so the name matches what it covers. The level-completed check and the 9050-to-9000 part stay as they are. The test should still pin two things: replaying an earlier level does not lower the stored progress, and the value read back is capped at 9000. Other suites are probably being narrowed the same way, and I'll check them separately.